A wastage sale does not behave like one. After the Wastage function key is pressed, the journal does not show that the sale is in wastage mode. Media that other code names as wastage, write-off or wastage media do not all carry the wastage type's value. The stock quantity that wastage book entries would probably use is not filled in when an item is sold. Staff need to ring up wasted stock, see it marked as wastage, have it recorded in their wastage book for the business day, and then go straight on to an ordinary sale.

Today the journal refresh in cTransaction sets objJournal.ModeText from RefundFlags.JournalText only. A sale started with the Wastage function key therefore shows no mode text unless it is also a refund. The clerk cannot tell that the items being rung up are being written off. The fix is to prefer WastageFlags.JournalText when WastageFlags.IsWastage is true and fall back to the refund text otherwise. I keep one assignment rather than a separate wastage refresh path, so the two modes cannot race each other. The next ordinary sale should show an empty mode again.

The media type enumeration in cMediaRec has a problem. eWriteOff and WastageMedia are listed as separate auto-numbered members, so they get values of their own. Any code that compares a media's type with one of those names instead of eWastage then fails for a wastage media. I make both of them aliases of eWastage. Doing that would shift every member after them by auto-increment, and those numbers are probably stored in the Medias table. So I pin External_Redeem to 191 and westra to 255, which are the values they had before. eCreditUnknown in cTransItem gets the same treatment and becomes an alias of eNone. I still need to check whether any Select Case elsewhere lists an alias next to its target, because that would now be a duplicate case.

For the wastage book, each sold line needs a stock quantity. The line-building code sets ModifierNo but leaves StockModifier and StockQuantity alone. I set StockModifier to 1, replace it with the modifier's Factor when a cached modifier exists with a non-zero factor, and make StockQuantity equal Quantity times that. A missing modifier or a zero factor must not turn a real item into zero stock, so those cases fall back to 1. Whatever writes WastageBookDet probably reads StockQuantity, and that is worth confirming.

I considered giving the wastage book its own quantity calculation when it writes. But the stock quantity belongs to the line, and other stock consumers probably want the same value. Setting it once where the line is built keeps them consistent.

The test in SaleTests should drive the whole flow. It adds a function key for eEnterWastage and a media with MediaType eWastage, and clears the cMedia cache so the till sees the new media. It then sells Coffee, Cake and Tea and voids Tea. At that point it checks that the mode text is WASTAGE and that the journal reads "Coffee 2.50; Cake 3.20; Tea 0.00 voided = 5.70". Finishing with the wastage media should print a receipt that matches WASTAGE, both items and a Wastage total of 5.70. The wastage book should then hold one header for clerk 1 on the business date, with detail lines "Coffee 1 2.50 2.50; Cake 1 3.20 3.20".

After that, the clerk signs on again and sells Tea. The test checks that the mode text is empty, that the journal is just Tea 1.80, and that paying cash prints it normally. Receipt printing is forced on so that the printer output can be checked.

Cleanup goes in a Finally block so that a failure does not leak rows into later tests. It restores the receipt toggle, deletes the book rows, the media and the function, and clears both caches.